"Send all" in the friend fruit-sending popup picks the first friends in the list, even ones who already got fruit. That wastes the player's fruit allowance and skips friends who still need it. Send all should go only to friends not yet sent to.

Right now RequestSendAll caps count at the smaller of m_fruitAmount/10 and m_friendSlot.Count. It then sends to m_friendSlot[0..count) and sets Sent on those same slots when the response comes back. Nothing checks a slot's Sent flag. So if some friends were already sent to, one by one or by an earlier send all, they get picked again and use up the budget. Friends further down the list who haven't received anything get left out. The count can also run past the number of friends still eligible.

I'll build a filtered list, targets, holding the slots where Sent is false. I'll take count from targets.Count and index into targets both when building the strFriendIds fields and in the success loop. Both loops must use the same list, or the Sent flags will land on the wrong slots. Filtering once, up front, is simpler than skipping sent slots inside the loop, which would leave the field index and the slot index out of step.

If every slot is already sent, count becomes 0 and the existing early-exit branch handles it. A test should mark a few leading slots as Sent, run send all, and check that only unsent friends appear in the request and get flagged afterward.